The shared query library's `OperatorEnum` is renaming its comparison members. Equality becomes `Equals` and inequality becomes `Different`. Code here that still uses the old names will stop building. Every query and filter needs to use the new names, and each query must keep returning exactly the rows it returns today.

In this file, one select reads the `vas.wfldcft` rows for a transition. It filters on `ixs_tra` and `por_cislo` from `wfldtra`, keeps only rows with `aktivita` equal to 100, and orders them by `param_tra_index`. Another select reads `ginsfun` rows by `ixs_fun`. Both pass `OperatorEnum.Equal` to `Where`. The change in meaning is nil: each call keeps the same column, value and equality test, and only the member name changes. The other server files pass the same old names to `GWhere` and `GFilter` objects and to string-based `Where` calls. One of them also uses `NotEqual`, which becomes `Different`. I update all of those together; I still need to search the rest of the solution for any remaining uses.

I could keep the old names as obsolete aliases in the enum. That would leave two spellings in use across the codebase, so I change the call sites instead. An enum member named `Equals` sits next to the inherited `object.Equals`. I still need to check that the compiler resolves `OperatorEnum.Equals` to the member at every call and raises no warning.

A test should check that the generated SQL text and the bound parameter values for these selects are the same as before. That means an equality comparison for each filter, the `aktivita` filter bound to 100, and the ordering by `param_tra_index`.